The SmartSensor and PumpSensor processors use bare numbers for error codes and processed-frame IDs. Examples are 0x142 in one place and 322 in another for the same "firmware read failed" condition, 138 for empty data, and 9, 8, 2 and 0x01 for which processed frame to start. A reader cannot tell what each number means, and the same code is spelled differently across files. Replace these with named values that keep the numeric values identical.

In the config-write processor, a missing firmware version raises a Lvdau CommandError with Code 0x142, and the code returns false. The write then starts with BuildStartProcessed(9, 0). The config-read processor reports the same missing-firmware case as decimal 322, starts with frame ID 8, and passes 8 again to BuildRequestFrame. The trend processor uses 323, 322, 138, 315 and frame ID 2. The pump cumulative processor uses 0x01 and 309. These are one set of protocol numbers spread across files in different notations, which is the real problem. I'll route them through shared constants: ErrorLvdau for error codes (ReadFirmwareFail, ReadNameplateFail, EmptyData, SequenceMismatch, ChecksumFailed) and FrameProcessedId for frame IDs (ConfigWrite, ConfigRead, TrendRead, CumulativeRead). A per-file private const would only move the literals around.

Values must not shift. 0x142 and 322 are the same number, so ReadFirmwareFail has to equal 322. ConfigWrite stays 9, ConfigRead 8, TrendRead 2, CumulativeRead 1. The BuildStartProcessed and BuildRequestFrame signatures probably take a byte, so the frame IDs need to be byte constants or convert implicitly without a cast. The error constants must fit the CommandError.Code type. ChecksumFailed is still raised with CommandErrorType.Generic, not Lvdau; I keep that as it is. Each processor needs both namespaces imported. The bytes on the wire stay the same, including the BuildStop after a config read and the (byte) offset cast that wraps above 255. Tests should assert each constant's numeric value and check that the start frames built for config write and read match the earlier bytes.